The firmware-write progress code is cluttered with redundant casts. Where the percentage label is built, every operand is already forced to double even though 100.0 makes the arithmetic floating-point anyway. I want that expression cleaned up so it is readable, without changing the shown percentage or part counter.

Today the label for each firmware part is formatted from ((double)(100.0 / (double)PDUList.Count)) * (double)current. It is built twice, once for the Invoke path and once for the direct call. Because 100.0 is a double literal, dividing it by an int Count already gives a double, and multiplying by an int current promotes current to double. The casts add nothing. Writing (100.0 / PDUList.Count) * current evaluates in the same order with the same types, so the "{0:0.##}%" output stays identical. For example, 50 PDUs with current at 10 still shows part 11 at 20%. The one trap is leaving out the 100.0 literal, which would turn this into integer division, so I keep it.

Both branches get the same edit so they cannot drift apart. The same kind of cleanup fits the other progress label and the redundant AnchorStyles, int, byte and string casts elsewhere. A test should check the label for a few Count and current values, including a fractional result such as 33.33%.